Every call site that passes a property ID from IIDs casts it with (short)IIDs.X. This happens in the bleed-width shorthand and across the other shorthand and base property classes. The casts are noise that clutters dozens of constructors. The IDs should be passed directly, with no change in behaviour.

Right now BleedWidthProperty hands eight IIDs values to the FourPartPropertyExpander base constructor, plus PrecisionLevels.BLEED_WIDTH. Those values are BLEED_TOP, RIGHT, BOTTOM and LEFT, given twice. Each one is wrapped in a (short) cast, and the same pattern repeats in the margin, padding, trim, border, page-break and border-break expanders. It also shows up in the GetHasProperty and @get lookups. The casts only make sense if IIDs exposes something wider than what these parameters take. Once the IIDs members are typed to match the parameters, probably as short constants, the casts are redundant and can go everywhere at once.

I'm changing the IIDs side instead of adding int overloads to every base constructor and helper. One type change removes the need for casts at every call site, while overloads would multiply signatures. I still need to confirm that no IIDs value falls outside the short range. I also need to check that every consumer, including files I don't edit by hand, compiles without the cast. The same property IDs must reach the base classes, so existing shorthand-expansion tests should pass unchanged. A quick check that bleed expands to the four BLEED_* properties would pin that down.